FireCancelableEventSync does not reliably honour cancellation when a handler belongs to a Windows Forms control. The handler needs to run on the control's UI thread and must complete before Cancel is read. Otherwise a cancel request can be missed, or the handler runs on the wrong thread.

Right now FireCancelableEventSync sends every handler in the invocation list through InternalFireEvent and reads Cancel after each one. Whatever InternalFireEvent does for Control targets, the cancelable path cannot be sure the handler has finished before Cancel is read. If the handler is marshalled to the UI thread without waiting, the loop reads Cancel too early. Also, the first handler that cancels is meant to stop the rest, so reading too early breaks that rule. I will look at InternalFireEvent again to confirm how it treats controls, but this path needs a blocking call either way.

So when j.Target is a Control whose handle exists and which is not disposed, I call control.Invoke, which blocks until the handler returns. Every other target still goes through InternalFireEvent with the same log tag. A control with no handle, or one already disposed, cannot take Invoke, so it falls through to the old path. If the handler throws inside Invoke, the exception reaches the caller. I need to check that the surrounding try/catch still logs it and keeps the loop going, as the comment promises. A test should cover three things: a control-bound handler that sets Cancel stops the next handler, the handler runs on the control's thread, and a disposed control does not throw.